The shipping reports need each line item's picture at a given width and height, written as text into the report XML. The data access layer has no way to fetch that picture today. It should expose one, and tests should be able to replace it without a database.

The data access class wraps stored procedures in small typed methods. Some return lists filled from `Query`, as with the list of ints built from the first column of each row, and others read a single value through `Scalar`. Nothing in it returns a line item's image. The new shipping data provider needs one for each work order line, sized to a width and height. I'll add `GetImageForWorkOrder(Guid LineItemID, int Width, int Height)`, which calls the `GetImageForWorkOrder` procedure through `Scalar` and converts the result with `Convert.ToString`. That way a null comes back as an empty string instead of throwing, but a DBNull result may still need a look.

I'm making the method virtual rather than adding an interface. The tests already subclass `BaseDataAccess`, override this one method to return a fixed string, and pass the subclass to `Initialize`. A test should pin down that the provider's XML picks up the overridden image text. The stored procedure itself has to exist in the database, which I still need to confirm.